When a user or power-machine record is loaded through the cached lookup (`GetModelByCache`) and the database read itself fails, for example because the table is briefly unavailable, the failure is hidden. The caller gets back null, exactly as if no record with that ID existed. That makes an outage look like missing data, and code that treats null as "not found" can then act on a false premise. Such failures should reach the caller as errors. A genuine "no such record" result should still come back as null, and the cached path should otherwise work as it does now.

In both `GetModelByCache` methods, the user one keyed by `ID` and the power-machine one keyed by `DJID`, a cache miss enters a try block. Inside it the code calls `dal.GetModel`, then reads the `ModelCache` setting and stores the model in the cache. The catch that follows probably swallows everything, since I see no other way a broken read would end up returning null. The try is there to keep cache bookkeeping from breaking a lookup, but it also wraps the database call, so a failed query looks the same as an empty result.

I'll move the `dal.GetModel` call to just before the try and leave the rest as it is. The null check, the config read and the cache insert stay guarded, so a problem with caching still doesn't fail the lookup, but a read error now propagates. Removing the try altogether would be broader than needed and would change how cache or config problems behave. Rethrowing from inside the catch would work too, but then the catch would have to tell data errors apart from cache errors. Other BLL classes probably share this generated pattern and still need a look.

For tests, I'll write a helper that renames the table to a `_OFF` name through `DbHelper.ExecuteSql`, asserts that the load throws, and renames it back in a finally block so the later assertions in the same test still run against the real table. The helper needs the DAL namespace. The probe must use an ID that is not already cached. In both tests ID 4 is never loaded before the probe, so the call really goes to the database rather than being served from the cache. The existing checks, such as `GetModelByCache(3)` returning null, still pin the "not found gives null" case.